Some local names in the dca_lib helper code are vague or misleading, and they make routine maintenance harder. In the padding helper, the count of split parts is called `arr` even though it holds a number, not an array. In the offline update path, a temporary variable exists only to be passed on once. I want these spots to read clearly, with no change in behaviour.

In updateOfflineIPAddresses, the code reads the offline PPS config into `temp_pps_config`. It uses it only once, as the first argument to writeDCAConfig, and then resets `offline_new_devices_found`. Passing readPPSConfigOffline() straight into writeDCAConfig drops the throwaway local. The call order stays the same: the config is read before writeDCAConfig runs, and the list is used before it is replaced. In the padding helper, `arr` holds `p.Split(delimiter).Length`, which is a count, not an array. I'm renaming it `part_count`. I keep snake_case to match the nearby names rather than switch to camelCase partway through the file. The null guard on `p`, the `size > 0` check, the `<=`/`<` comparisons and the loop that appends the delimiter until the part count reaches `size` all stay exactly as they are.

The same cleanup touches a similar spot elsewhere in the library: `iniini` in createInitDeviceTypeConfig becomes `ini`. Every reference in each scope has to be renamed together, or the build breaks. None of these names is public, so callers should not be affected. A test should show that the padding helper gives the same string as before for input with fewer, equal and more parts than `size`, for null input, and for `size` of zero.